The wireframe geometry layer in MeldeRix works, but its merge and render code is hard to read. The loop variables carry generic names such as `list`, `current`, `item`, `item2` and `current2`. These say nothing about their role: which geometries are the incoming ones, which are the merged accumulators, and which objects are the renderers. There is also a needless temporary colour variable. I want the code to read clearly so that later work on the merging by colour and width is less error-prone. Rendering output, merging behaviour and resource freeing must stay exactly as they are.

Today the update path runs once. It needs the geometries to be present and non-empty, the verify operations to be complete, and `m_isInitialized` to be unset. It walks `SimulationData.Geometries` and, for each geometry, does a linear search through a local list for an entry with the same `Color` and `Width`. If none is found, it creates a new `WireframeGeometry` with that colour and width and appends it. It then calls `AddRange` with the source geometry's `PolyLines`. Afterwards every merged entry becomes a `WireframeGeometryRenderer`, which is registered with `MainRendering.Broadcaster` and added to `m_renderers`. The draw path pushes a matrix, renders each renderer, and pops. `FreeResources` frees each renderer.

Nothing here is broken. The problem is readability. The names `current` and `item` sit in nested loops over two collections of the same type, so the equality check `current.Color == item.Color` makes the reader work out which side is the source and which is the accumulator. The same name `current` also appears in `FreeResources` for a renderer, and `current2` is a renderer in the draw loop. I will rename the list to `mergedGeometries` and the outer variable to `geometry`. The inner search variable becomes `existing`, the renderer-building loop variable becomes `mergedGeometry`, and both renderer loops use `renderer`. I will also drop the intermediate `System.Drawing.Color color` local and assign `geometry.Color` directly. That keeps the same value and type, because the target property already accepts it.

I considered going further, for example replacing the linear search with a dictionary keyed on colour and width, or using LINQ grouping. A dictionary could change the order in which merged geometries, and so renderers, are created and registered. It could also alter behaviour if `Width` is a floating-point value compared with `==`. That is out of scope for a naming cleanup, so I am keeping the loop structure, the comparison and the `break` exactly as they are. The comments about shared renderers and broadcaster registration stay as they are.

No other file needs to change, since all the renamed identifiers are locals. A test, if one exists, should pin down the behaviour that must not drift. Geometries sharing colour and width must collapse into one renderer whose polylines are the concatenation in source order. Distinct colour/width pairs must give separate renderers in first-seen order. Each renderer must be registered with the broadcaster exactly once.